When the config file is missing, both ATSilentUpdater and ATSnapper log the config error correctly. Their OnStart then fails on the empty touch-file path, so the Service Control Manager reports that the service failed to start. The services should start anyway, idle with nothing to do, and keep the logged error as the only sign of the problem.

In both services OnStart enables the timer and calls GetCommonVars. When config.cfg is missing, GetCommonVars catches the error and writes an error event. That leaves touchFile as "". The next step is File.Exists and File.Create on that empty path, which throws ArgumentException. Through ScmHost that shows up as a TargetInvocationException, so the start fails. The cleanest fix is to return early from OnStart when touchFile is empty, right after GetCommonVars. Without a config there is no touch file, asset folder or snap hour to work with, and GetCommonVars has already logged the reason. I'd rather not make GetCommonVars throw. That would undo the logging-only contract.

The timer is still enabled before the early return, so its handler probably needs a check that it copes with empty values. The test in this file changes from expecting the throw to expecting a normal start. I add the started instance to `started` so it gets cleaned up. The test still pins exactly one new log entry with EntryType 1 that mentions config.cfg, for both services.